Several pieces of the player are missing from the stage and from the information screen. Tapping the info button on the stage cannot open the information screen, because that scene is never built. Its page buttons, the Lobi Play button, the website link and the close button therefore never work. Video recording from the stage HUD does nothing. An upward swipe on the record button does not open Lobi Play. A swipe along the toolbar does not change the dancer. All of these should work: the information pages should open, close should return to the saved stage, and recording should reach the post view.

The scene builder knows the title, tutorial, boot and stage scenes and returns false for any other name, so the Information scene comes up empty. The stage's Main Camera has only a Camera and an AudioListener. Nothing on the stage owns the recording, so REC_PLAY_btn and REC_STOP_btn have no recorder behind them. On the TouchManager, the tap, long-press, pan, swipe and pinch recognizers all have overUI set. Because of that, every gesture that begins on a HUD button is dropped, including swipes. The toolbar dancer change and the upward swipe on REC_PLAY_btn both begin on buttons, so neither can fire.

For the information screen, I add a root carrying UIInfo, plus ForbiddenPanel and Fade. Each page button uses NGUI's UIButton and adds an EventDelegate to onClick that calls UIInfo's click_<page> method. This matches the inspector callbacks the screen expects, so no new dispatch code is needed. A small helper builds these buttons to avoid eight near-identical blocks. click_lobiPlay probably wants the pressed UIButton, so the helper can optionally pass the button itself as the delegate's parameter. The site link follows the same pattern, but its target is an OpenBrowser component on Site_btn, and the button calls click_href. I keep the object names exactly as spelled, including "Infomation Root". Other code probably finds objects by those names, and that is worth checking.

For recording, I put LobiRecScene on the stage camera so the HUD has a recorder to find. UIManager's handler for the upward swipe currently stops after its null checks on lobiRecScene and the two buttons. It also has to start the presentLobiPlay coroutine, so that change goes in alongside this one. For input, I take the swipe recognizer out of the overUI set and leave tap, long press, pan and pinch as they are. Making every gesture start on buttons would let taps and pans on the HUD also steer the camera. Once swipes start anywhere, the code that reacts to a swipe is probably what decides whether it came from the toolbar. That needs a look, so that a quick swipe over open stage does not change the dancer.

The tests should cover several things. Opening the information screen from PLAY_INFO_btn should work, and clicking FAQ, Lobi Play and the site link should each produce its effect. Close should return to the saved stage with UI Root active again. Recording should start, stop, present the post view once and report the post result to analytics. The timer should stop capture on its own, and an upward swipe on REC_PLAY_btn should open Lobi Play. The dancer-swipe test should now drag along the toolbar. It should also check that a slow toolbar drag changes nothing, and the same for a quick drag off the buttons.